The menu test that opens 出钢口管理 breaks whenever a screen is maximized. A maximized child window puts its own window menu at the front of the shell's menu strip, so "the first item" is no longer 设备管理. The test should find that menu however the strip is ordered.

Right now the test casts Ui.Shell.MainMenuStrip.Items[0] to ToolStripMenuItem and treats it as the 设备管理 menu. It then walks its DropDownItems looking for "出钢口管理" to click. When a maximized screen is open, its window menu is merged in ahead of the shell's own items. Index 0 then points at that menu, so the loop probably never finds the entry, or the cast fails. Other tests in the suite now open forms and filter their grids before clearing them, which probably makes a maximized form before this one more likely.

I'll look the menu up by its text instead. I'll use OfType<ToolStripMenuItem>() on Items, which skips separators and other non-menu items, and then Single(i => i.Text == "设备管理"). Single also fails loudly if the menu is missing or appears twice, which is better than clicking the wrong thing without notice. That needs System.Linq. A short comment will record why position can't be trusted. The test should still end up clicking 出钢口管理 whether or not a merged window menu comes first.